The number fields in the function and differential-equation dialogs are all read through MVExpression.getDoubleFromStringWithErrorCode, but each dialog checks the result against a different name for "success", such as SUCCESS, OK or MV_NUMBER. They need to agree on the single success value the parser reports. Without that the project does not build cleanly, or valid entries in xMin, xMax or the step count could be reported as errors. This dialog also still imports a namespace it probably no longer needs.

This dialog reads three number fields: the lower bound, the upper bound and the step count. Each one goes through MVExpression.getDoubleFromStringWithErrorCode with the dialog's mcExpressionEval, and the result is stored in retVal. Any value other than the success member of MVExpression.RCDouble adds a line with the field name and the code to rc_Str. The success member it compares against is SUCCESS. Other dialogs compare against OK or MV_NUMBER. Those cannot all be right, so the enum probably exposes one name for a successful parse, and that name appears to be NO_ERROR.

I'll compare all three fields against NO_ERROR. The same check has to change in the other dialogs that call the parser. I could instead put alias members into the enum so every old name still compiles. I'd rather not, because that keeps three names for one meaning and hides which one is correct. The test has to be exact. Each field counts as failed whenever the code is not the success value. If it compared against a member that does not mean success, every valid entry would be reported as an error.

The using MVCode directive can probably go. Nothing here seems to need it now that MVExpression and the evaluator resolve through SelvaVel and MVDgl, but I still need to check that it is unused before removing it. Elsewhere, the MCExpressionEval constructor is now called with the scalar list and two nulls, so I need to check how this file builds its evaluator. A test should confirm that plain numbers and expressions using model constants leave rc_Str empty. Invalid text in any of the three fields should produce exactly one line for that field, carrying its error code.